When a project descriptor's programming languages are written to JSON, language groups that have several names for the same value come out under an unpredictable alias, such as "Cs" for C#. The output should always use the first name the enum declares ("CSharp", "VBaspnet", "CPlusPlus"), so that the JSON is stable and stays readable by anything expecting those names.

The JSON converter for LegacyProgrammingLanguageGroup writes each value with Enum.GetName, falling back to the number. LegacyProgrammingLanguageGroup has aliases: Cs, Vb and Cpp share values with names that are probably declared earlier, CSharp, VBaspnet and CPlusPlus. For a value with several names, Enum.GetName does not promise which one it returns, so the written name can be any alias. I could hardcode a value-to-name table, but it would drift whenever the enum gains a member. Instead I look through the enum's public static fields, which come in declaration order, and take the first whose value equals the one being written. Values with no matching field still fall back to the integer string. I'll add a comment saying that declaration order is what we rely on. Reading probably needs no change because any alias parses to the same value, but ReadJson still needs a look.

The test builds a CreatedProjectDescriptor from the aliases Cs, Vb and Cpp. This needs the Messages.Enterprise using. The test asserts that the Newtonsoft output contains "programmingLanguages":["CSharp","VBaspnet","CPlusPlus"]. It pins down both the alias resolution and the order in the array.